Combo activity progress should count the same way level activity progress does: only while the player is on the newest unlocked level, and by one per qualifying combo. The activity-progress code still uses the old name for the combo activity, so it needs updating to match the activity's current name.

IncreaseProgress refers to the combo activity in two places. The first is the guard that, together with ActivityEnum.Level, limits progress to the newest unlocked level, so replaying an earlier level adds nothing. The second is the branch that hands the work to IncreaseCombProgress. Both use ActivityEnum.Comb. The member is probably being renamed to Combo, so both references have to follow. The name matters at runtime as well as at compile time: the progress check compares activityenum.ToString() with the activityType string. The enum name therefore has to match whatever string the activity data uses, and that is probably "Combo". I rename the member rather than keep Comb and add a string mapping, because a mapping would leave two names for one activity.

Other uses of ActivityEnum.Comb, and any saved progress or config that stores the string "Comb", still need checking. The Level path stays as it is. A test should pin down three things. Combo progress rises by exactly one on the newest level. Replaying an earlier level adds nothing. An activityType of "Combo" matches.